The example program can print tickets, vouchers, service tickets and prepaid-card tickets, but it has no way to send them by e-mail or produce them as PDF. Every call passes an empty e-mail address. A voucher cannot be tied to the sale it came from. Stations that send tickets by e-mail need to be exercised from the command line. For ticket, ticket-tout, bon, service and carte-pp, users should be able to add an optional address and run a "-mail" form. These forms should send the PDF to the customer, or to the printer when no e-mail goes out. Users also need a way to get a sale's ticket as a PDF file.

Right now Executer takes args[1] as the verb and returns null unless Verbes contains it. The document calls then pass fixed empty strings where the recipient goes. That happens for PrintTicket, PrintTicketAll, PrintBon, TicketService and TicketCartePrePayer. PrintBon is also given no sale line. So even where the option layer can e-mail a document, the command line never gives it an address. Nothing on the command line sets contexte.OptionsTicketMail, the switch for a station that sends tickets by e-mail. The mail pieces underneath also have to actually work: UMessage writing .eml files to the DossierMail drop folder, and the magasin cache returning the shop's address, e-mail and logos. Those need to be in place alongside this.

For the mode, I'd rather not add a global flag argument. I'll reuse the existing verbs with a "-mail" suffix. If args[1] ends with "-mail", I set OptionsTicketMail and strip the last five characters to get the base verb. Only ticket, ticket-tout, bon, service and carte-pp take the suffix. For anything else, like "bande-mail", I return null, the same as for an unknown verb. I'll write the condition as "not a known verb, or mail mode on a verb outside that list". That way "-mail" on a real but unsupported verb is refused instead of quietly printing.

The address becomes a trailing optional argument. A small helper, Arg(args, rang), returns the argument at that position or "" when it is missing. Calls without the address then behave exactly as before. The positions are the tricky part, because the address always comes after the existing optionals. For ticket it sits at index 6, after the motif. For ticket-tout it is at 4 and for service at 4. For carte-pp it is at 5, after the optional no_ligvte. bon gains an optional no_ligvte at index 5, loaded through MetierDebit.LoadLigVte, with the address at 6. So sending a voucher to an address also means giving its sale line. The usage text has to show these positions plainly: ticket's line gets long enough to wrap, and the -mail variants get their own explanation.

I'll also add "ticket-pdf". It loads the sale line and calls PrintTicketFilePDF with the "sans prix" flag. It writes the returned value to the console and returns 0 straight away. That skips the usual "{0} : {1} envoyé" line, which would be misleading since nothing goes to a port. It needs to be added to Verbes too.

At the top of Executer I set the thread's culture to LoadResources.LoadPack.CurrentCulture. The e-mail titles come from parameters such as "Votre ticket du {0:dd/MM/yyyy} - {1}". They probably depend on the current culture for dates and amounts, so setting it once keeps the command line's output the same as the application's.

Tests should confirm the following. In mail mode with a known customer or explicit address, one .eml per document lands in the DossierMail folder, with the configured subject and the PDF attached. When the mail doesn't go out, the PDF reaches the printer set in Imprimante.Microsoft Print to PDF instead. Plain verbs without an address still print as before. bon with a sale line and address produces the mail. carte-pp with an address but no sale line can't be expressed, which is worth noting in the usage. Finally, "-mail" on an unsupported verb returns null, and ticket-pdf prints a path to an existing PDF.